The highscore notification picks the challenger's avatar frame by casting raw integers 1 and 2 to a team. Its comment contradicts what the code does. I want the opposing-team choice written in terms of named teams so it reads correctly, with behaviour unchanged.

In HighscoreNotificationItemData the avatar is loaded through Helpers.LoadImage with (GameState.Team)((CurrentTeam != Maya) ? 1 : 2). A Maya player therefore gets 2 and everyone else gets 1. The comment above it says the reverse, that a Maya player sees 1. The intent is that the frame shows the opposing team, and the bare numbers make that hard to check. I'll return GameState.Team.Maya for non-Maya players and GameState.Team.Native for Maya players, and reword the comment to match. This assumes Maya is value 1 and Native is value 2, which I still need to confirm in the enum. I'm not adding a helper for "other team" here, because this one expression is all that needs it.

This belongs with the same readability pass on the neighbouring history and highscore code, which drops redundant casts and renames placeholder locals. A test should check that a Maya player's challenger avatar is framed as Native and anyone else's as Maya.